The content listing in this control does not group items by day correctly. Day-tracking state is reset for every item, so each item is treated as starting a new day. Also, when rendering fails, the raw exception text is written into the page after the error notice, where visitors see it. Grouping should work across the whole list, and visitors should see only the error notice.

Inside the loop that builds the Collection XML, `isnewday`, `dtnewday`, `dtmodified` and `i_currentday` are declared in the loop body. So on every pass `isnewday` goes back to true, `dtnewday` back to `DateTime.UtcNow`, and the counter back to zero. The comparison against the previous item's date therefore never sees the earlier item, and the grouping is lost. I'll declare these variables once, before the loop, so they carry over from item to item. I'll also increment `i_currentday` at the end of the "find new days" region so it counts the items already processed. Whatever later reads `isnewday` should then get a real answer. Edge cases to test are the first item, which still starts as a new day, and consecutive items whose creation dates fall on the same client day after the `ConvertDateTimeUtcToClient` conversion.

In the render catch block, I'll keep writing `ErrorNotice`. Instead of writing `Ex.ToString()` to the page, I'll store it in the `_Error` field. I still need to check that `_Error` exists and how it is exposed.